The document wrapper's getData and setData close the wrapped document's stream once they finish. After a single read, the content can't be read again. After setData, the stream is already closed before the document gets uploaded. Callers (for example, COM clients) need to read or write text through the wrapper and still have the document's stream open for later reads and for the upload.

Right now getData wraps m_DP.Data in a StreamReader inside a using block. setData does the same with a StreamWriter. Disposing either one closes the underlying stream, and the doc comments even say so. So one call uses up the document's data stream, and setData leaves nothing open for the upload to send. The fix is to keep the using blocks but ask the reader and writer to leave the stream open. That means the overloads that take leaveOpen, and those also require an encoding and a buffer size. I'll pass a UTF8Encoding without BOM and 1024 as the buffer. The writer keeps writing UTF-8 with no preamble, as it already did. The reader still detects the encoding from a BOM and otherwise falls back to UTF-8. Dropping the using blocks instead would leave the writer unflushed, so that option is out.

Both methods still work from the stream's current position. After setData the position sits at the end, so a caller or the upload path probably has to rewind first. I should check how the upload reads Data. Tests should show that m_DP.Data is still open after each call, that written text reads back unchanged after a rewind, and that setData writes no BOM. Update the summaries too.